Opening an existing entry in the entry edit form and saving it again does not carry every loaded value through. The value from the first tier column goes into a different editor than the one the save reads it from. The value for the lead-time-unit column goes into a field that the save does not log. After load, save or new, the form does not refresh its mode state the way the other mode changes do. The reference number is committed through a different object than the one that issues it. Loading and saving should agree, so re-saving an unchanged entry keeps its data.

When the load routine reads a row, it copies the tier column keyed by StringTable.ains(1115386425) into tierCode, tierCodeOne and the editor tierCodeEdit. The save path builds its NewEntryLogger entry for that same key from contactEdit.EditValue, so the loaded value never reaches the control that is saved. For column 1115451438, the load writes into leadTimeUnit. The save logs that key from firstTaxMode, and uses its else branch when firstTaxMode is empty. As a result the loaded value is dropped, or a stale one from an earlier record is written back. I plan to point both loads at the members the save already reads: contactEdit.EditValue and firstTaxMode. tierCode and tierCodeOne still take the same column, and tierCodeTwo and tierCodeThree are unchanged.

Mode handling is split as well. In this file, the load sets editMode to Loaded, both save paths set Saved, and the new-document path sets New, and each then calls UpdateButtonStates. The other mode transitions, the Pending to Edit switch and the cancel dialog's Modify path, call ApplyModeState. I would rather send every transition through that one routine than keep two routines that can drift apart. That way Loaded, Saved and New get the same refresh as Edit and Modify.

The reference commit has the same problem. After a successful save, both save branches call NumberSequencer.alvk(reference), but only when referenceEdit.Text, trimmed and upper-cased, differs from StringTable.ains(1114698587). Elsewhere, LoadDefaultText now takes the next number from userContext.ReadValue, and the rename path uses userContext. Committing through NumberSequencer would therefore advance a different sequence from the one that issued the number. I am switching both calls to userContext.alvk and keeping the guard exactly as it is.

After this I still need to check whether leadTimeUnit, tierCodeEdit and UpdateButtonStates have any other readers or callers, and remove them if nothing uses them. I also need to confirm that ApplyModeState covers whatever UpdateButtonStates used to do. A test should load a row with non-empty values in columns 1115386425 and 1115451438, save it without edits, and check that NewEntryLogger receives both values. It should also check that contactEdit shows the loaded code and that the mode is Loaded and then Saved with the state applied. Finally, it should check that the reference is committed through userContext only when the text is not the special value, for both save branches.